The debt status expander in the snowball budget view goes stale when the underlying debt item changes. Edits to the payoff date, recommended payment or minimum payment leave the expander showing old values. The estimated payoff indicator also fails to appear or hide correctly when the paid-off state or payoff date changes. The expander should refresh these immediately.

The view model keeps a dictionary that maps property names on ISnowballDebtBudgetItemModel to actions that raise OnPropertyChanged for the view model's derived properties. For RecommendedPayment it currently raises IsOnTrack, HasExtraPayment and ExtraPayment, but never RecommendedPayment itself. MinimumPayment likewise raises only HasExtraPayment and ExtraPayment. There is no entry for PayoffDate at all. Bindings to the view model's own PayoffDate, RecommendedPayment and MinimumPayment therefore never hear about changes. IsEstimatedPayOffVisible is never re-raised either, even though it probably depends on both IsPaidOff and PayoffDate.

I'll fix this inside the existing dictionary rather than forward every model change blindly, so each dependency stays explicit. RecommendedPayment and MinimumPayment will also raise their own names. A new PayoffDate entry will raise PayoffDate and IsEstimatedPayOffVisible, and the paid-off handler will also raise IsEstimatedPayOffVisible. A test should change each of these model properties and assert that the matching PropertyChanged notifications fire. It should cover IsEstimatedPayOffVisible for both the paid-off and payoff-date paths.